The tutorial step-report test in OptionsTests is unreliable. It checks the count of "tutorial" messages the server has received, and it reads that list while the client may still be appending to it. It also relies on a single blocking request. The test should pin down the behaviour itself: opening the lobby must not report step 2, and opening the town object info screen must report step 2. It should pass every time.

Right now, after playing the lobby tutorial, the test runs for up to a second waiting for more than one "tutorial" message. It then asserts there is exactly one. After the object info screen it calls s.Request("tutorial", 1) and expects scenarioStep 2. This is fragile in two ways. It counts every tutorial report, so any unrelated or earlier report breaks the assertion even though step 2 was not sent. It also scans s.Server.Received without a lock while the server side may be writing to it. I'll add a small helper that locks s.Server.Received and checks whether any "tutorial" entry carries the given scenarioStep. The test then asserts that RunUntil for step 2 returns false within the lobby window and true after the object info screen.

The later restart check can fire socket callbacks after ClientSocket's object is gone. So NativeDebug's isDebug getter needs a null guard on ClientSocket.Instance; otherwise logging throws. The final assertion that _loginResult.tutorial reaches 3 stays as it is.